With the NC program option (chkBox[11]) turned off, the NC button shows no icon and ignores hover. Clicking it should therefore do nothing. Instead, the click still counts as a mode change: the active mode's button loses its highlight and the drawing mode is left in an invalid state. Clicking the disabled button should leave the current mode and button colours untouched.

In panelSelect_MouseClick, any click where Drawmode differs from DrawmodeCand is treated as a switch. The old button is repainted in the idle colour, the new one in the active colour, and Drawmode takes the candidate value. The comment on panelNcPGM_MouseEnter claims that with chkBox[11] off, a click "does nothing new", but that is wrong. The last MouseLeave sets it to 0, and entering the disabled NC button never sets it again. A click there compares the current mode against 0, sees a difference and switches to a mode that no button represents.

I could set DrawmodeCand in the NC MouseEnter even when the option is off, but that would make a disabled button selectable. I could also stop MouseLeave from zeroing it, but 0 probably matters for the hover and timer logic, so I don't want to touch that. The narrowest fix is to treat 0 in the click handler as "no candidate". A click then changes nothing, and the existing branch that re-shows the NC window in NC mode is kept. I also need to correct the MouseEnter comment.

A test should cover three cases. With the option off, clicking the NC button keeps Drawmode and all button colours. With it on, the click switches to NC mode. Clicking the active mode still changes nothing.